The gold shop breaks when its data file is saved with CRLF line endings and blank lines. A line holding only "\r" gets through the blank-line check and then fails to parse. The shop should skip such lines so bundles still show with the right prices. A test should prove it.

GoldShopScreen reads "data/goldshop", splits it on '\n', and skips a line only if it contains "#" or is empty under string.IsNullOrEmpty. When the file is saved with CRLF endings and blank lines, the blank lines come through as "\r". That is not empty, so the screen tries to split it on ',' and parse it, and that fails. The existing comment there already notes this. CharacterShopManager has the same empty-only check on "data/character". Switching both checks to string.IsNullOrWhiteSpace skips those lines and leaves real data lines alone; their trailing '\r' is still handled later by Trim, as before. I could split on both '\r' and '\n' instead, but that is a larger change than the one-word fix.

For the test in CoinTests, I swap the goldshop TextAsset's text for a copy where every '\n' becomes "\r\n\r\n". I load the scene and open the shop through the revive tap, then restore the text so other tests are not affected. The existing checks still have to pass: the "~500" total and the "coins_5000" product ID. RulesTests gets the same setup for the character data.